Several scripts carry casts that do nothing, such as casting the result of Instantiate to GameObject or wrapping values in float casts that the types already provide. These clutter the code and trigger IDE warnings. Remove them without changing behaviour.

In this spawner, the box is created with Instantiate(cubepf, ...) and the result is cast to GameObject. cubepf is probably declared as a GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is redundant. I drop the cast and keep the position, rotation, scaling and the CubeFall player assignment as they are. One thing still needs a look: cubepf's declared type. If it were a plain Object, the non-generic overload would be chosen and the cast would be needed.

The same cleanup applies elsewhere: Instantiate calls in the level start, mode and character selection, the handler casts in the web request, and the float casts in the round timer and health bars. In the health bars I keep the cast on each numerator, (float)p1health and (float)p2health. They are the only thing that stops integer division if health is an int. In MatchNetworkClient, the `* 1f` on currentRoundTime is probably only safe to drop if the field is already a float, so I need to check that. To test, I compile and check that spawned boxes, the timer and the health bars behave exactly as before.